The IconFromFile node builds a fresh Icon every time Update is called, even when the path has not changed. For non-.ico images it converts a Bitmap to a native icon handle and never frees the bitmap, the handle or the icon. A patch that updates every frame therefore leaks GDI resources steadily, and Dispose releases nothing. The node should load a given path only once, return the same Icon while the path stays the same, and free its native resources when the path changes or the node is disposed. It must still behave on Mono.

At present Update splits the path with Filename, compares the extension to "ico", and then either constructs an Icon directly from the file or calls Icon.FromHandle(new Bitmap(path).GetHicon()). Because this runs on every call, a node that updates each frame creates a new Icon per frame. On the bitmap route it also leaves a Bitmap undisposed and an HICON that nothing destroys. Icon.FromHandle does not take ownership of that handle, so disposing the Icon would not free it anyway. Dispose is currently empty.

I plan to cache the result alongside the path string it came from. When FIcon is set and the incoming path matches FLastPath, Update returns the cached Icon right away. Otherwise it calls a release helper first and then loads. I'll move the bitmap route into a helper that wraps the Bitmap in a using block and stores the HICON in a field, so the handle can later be released with DestroyIcon through a user32 P/Invoke. The release helper disposes FIcon, clears the cached path and destroys the stored handle. Dispose calls the same helper. DestroyIcon only exists on Windows, so I'll check Environment.OSVersion.Platform for Win32NT before calling it, and zero the field either way. I considered caching per extension or keeping the Bitmap alive, but a single cached icon per node matches how the node is used and keeps ownership simple.

There are some edge cases. The extension comparison is case sensitive, and the cache does not change that. An .ico file never sets FIconHandle, so only FIcon is disposed for it. Switching from a bitmap path to an ico path must free the old handle before loading the new file. A test should check that two updates with the same PNG path return the same instance, that switching to an .ico still yields a usable 16-pixel-wide icon, and that Dispose does not throw afterward.